When two clubs upload a photo with the same file name, the second upload overwrites the first club's image on disk. Both clubs then show the same picture. Each club needs to keep its own photo even when the file names collide.

Today the club add and edit pages save the uploaded file under its own name into the club images folder. They then build the "_imgcrop" name from that same name. Nothing checks whether a file with that name already exists, so a second "logo.png" replaces the first, and the first club's vcImage now points at someone else's picture. I'll fix this where the name is chosen. It has to happen before the crop name is built and before SaveAs, so the stored vcImage, the original file and the cropped file all agree. I'll loop: while a file of the current name exists in the target folder, prefix a count, giving "1_logo.png", then "2_logo.png" and so on. Each prefix is applied to the untouched original name so the counts don't stack.

This logic is probably needed in every page that uploads club images, and the folder path is built differently in each, sometimes with "../". Each check has to map the same folder the file is saved to. Generating a GUID name would also avoid collisions, but a count keeps the names readable. The test uploads a second club's "key.png" with the same make. It should check that the new club's vcImage is "1_key_imgcrop.png" and that this file exists next to the first club's file.